In the game-30 root UI, two spots use cryptic local names: `rang` holds the odds dropdown height, and `vt`/`vu` hold the bank root and its bank page component. Anyone reading or maintaining these code paths has to stop and work out what the variables mean. Give them descriptive names so the intent is obvious. Runtime behaviour must stay exactly as it is now.

In the odds dropdown block, `rang` holds a height. It is `Math.Ceiling(betArry.Count / (float)1) * 90`, capped at 565, and it feeds the Y of the `DOSizeDelta` target on `oddsScrollS`. The name suggests "range", which misleads, so `height` is the better name. In the bank-opening branch, the one guarded by the live app identifier and the non-Windows platform check, `vt` is the object returned by `UIManager.Show(UIManager.bae(), false)`. `vu` is the `UIBankGartaroPage` component fetched from it. I'll call them `bankRoot` and `bankPage`.

This is a pure rename. The expressions, the null checks and the `OpenBankPage(true, false, "30")` call stay as they are. I'm deliberately not simplifying the odd `/ (float)1` divide-then-ceil. I'm also not collapsing the duplicated expression into a `Math.Min`, even though that's tempting, because the task is readability of names without behaviour risk. `UIManager.bae()` also keeps its name: it lives elsewhere, and renaming it would touch other code.

Both variables are locals, so nothing outside these two blocks needs to change. I should still confirm that neither new name shadows a field or an existing local in the enclosing methods. Since this is a rename with identical logic, no new test is needed. A quick manual check that the dropdown still animates to the same size and the bank page still opens is enough.